The dataset unload path in DataCatalog builds a set of quarantined dataset ids that nothing ever reads. It looks as if the published catalogue is filtered by that set, but the filtering happens elsewhere. This misleads anyone reading the unload logic next to its comment about filtering against the committed batch. I'd like the dead state removed and the returned lifecycle result given a clearer local name. The unload record, the removal batch, quarantine, the remaining records and the returned result must behave exactly as they do now.

Right now the unload routine marks each id as unloaded and collects the quarantined ids with their batch. It then takes a timestamp and creates `filterIds`, a `HashSet<string>` of the quarantined ids using ordinal comparison, before it loads the current entries. After that it builds a `DatasetLifecycleResult` from the marked list, writes the unload batch, commits the removal batch, quarantines materialized indexes, and loads an index snapshot. It computes `remaining` through `FilterPermanentUnloads(current, cancellationToken)` and returns the result. `filterIds` is never passed to anything. The actual filtering goes through `FilterPermanentUnloads`, which probably reads the committed removal state rather than an in-memory set. The comment says filtering happens "against the committed batch", which fits that.

I could wire `filterIds` into the filtering step. That would create a second source of truth that could disagree with the committed batch, and it goes against the ordering the comment describes. Dropping the set is the honest fix. I'm also renaming `lifecycle` to `result`, because the variable is both what gets written by `WriteUnloadBatch` and what gets returned, and `result` makes that clearer. The ordering of write, commit, quarantine, snapshot and filter stays as it is, and `publishedAt` and `current` stay as they are.

Nothing outside this method should need to change for this. I still want to check that no other part of the class reads a similarly named field, in case the local was shadowing one. Existing unload tests should keep passing unchanged. A test worth having checks that the result returned is the same one recorded in the unload batch, and that unloaded ids do not appear in `records` after the call.